The manufacturing test for level detectors only hands ReadLevelDetectors a buffer sized exactly to NumberOfLevelDetectors. It never checks what happens when the caller's buffer is larger. The test should confirm that one value is written per detector and that any extra entries are left untouched.

Right now the test allocates `levels` with exactly `manufacturing.NumberOfLevelDetectors` entries and passes `levels.Length` to `ReadLevelDetectors`. It then checks the first few entries against the tone level plus `DeviceGain` and the compensation gains. With a buffer that size, an implementation that writes past the detector count, or fills the whole buffer from the length it is given, would go unnoticed. The contract we want is that the length argument is a capacity, not a count to fill. That contract is not exercised.

I'll make the buffer one longer and put a sentinel of -99 in the last slot before the call. After the call I'll assert the sentinel is still there. The existing assertions on `levels[0]`, `levels[1]` and the telecoil comparison for `levels[2]` stay the same. This keeps the check in the same test, so no new fixture is needed. The test pins down that no more than `NumberOfLevelDetectors` values are written and the entry beyond them is left as it was. I still need to check whether `ReadLevelDetectors` already respects this. If it doesn't, it needs adjusting too.